If the game crashes while writing the save, the next start cannot read the shortened file and fails to load. Every later start fails the same way, so the player is stuck. A broken save should instead start the player over, and saving should work again afterwards.

Today `DataStore.Load` deserializes inside a try/finally. A `SerializationException` from a truncated file goes to the caller and leaves the broken file in place, so every later start hits it again. `Save` makes the problem more likely. It calls `File.Create`, which truncates the old save, before it builds `PlayerData` from `PlayerDataStore`. If building the data or `bf.Serialize` throws, the file is left cut short, and the stream is never closed.

I will catch `SerializationException` in `Load`, close the stream, call `Reset()`, and rethrow. I rethrow instead of swallowing because the existing test expects `Load` to throw on a bad file, and callers should still learn that it was refused. The stream has to be closed first because Reset's save probably writes to the same path. The existing `finally` then closes it a second time, and FileStream allows that.

In `Save` I will build the data first, then create the file, and close it in a `finally`. That way only a failure in serialization itself can leave the file cut short, and the stream is always released.

The test will cut the save to 40 bytes and restart at WorldSelect. It checks that money comes back as the fresh-start 2000. It then collects the hourly bonus, restarts, and checks that "4,000" loads, so later saves do replace the broken file.